The SetDirty helper files in Seltalia.Server still call the old `Log` assertion helpers. They also import the NOM, NOM.Management, NOM.Synchronisation and Player namespaces, which they don't need. The assertions should go through the current logging entry point so these files build and read the same as the rest of the server.

Every property helper here has two overloads. One takes an `Entity` and guards with `Log.AssertC`, then returns early on null. The other takes an `IComponent` and guards with `Log.Assert` against a null comp or null `comp.Entity`. The assertion helpers have probably moved to `Logging`. So I'm renaming the calls to `Logging.AssertC` and `Logging.Assert` and leaving the arguments, messages and early-return checks exactly as they are. Only the name changes. I'm also dropping the `using` lines for Seltalia.Server.NOM, NOM.Management, NOM.Synchronisation and Player. After the rename, the code must still resolve `Entity` and `IComponent` without them. I still need to confirm that those types aren't defined only in the dropped namespaces.

These files share one template: Skills, UseBow, NextTimeAvailable, ChoosenTargets, AppliedStages, Position/Height, and Mana/MaxMana/CarryMax. Fixing one file but not the others would leave a mismatch, so the fix goes into every file of this shape, including ones not yet opened. The real check is a clean build. A test should pin down that a null entity or component still triggers the assertion with the same message and returns without marking anything dirty.